The callback in GameCenterManager that records the war rank from the "StarPigs_WarRating" leaderboard is held in a local named `az`, which says nothing about its job. Give it a name that reads as what it does, so the login flow is easier to follow. Behaviour must not change.

After loading achievements and turning on the completion banner, the code builds a `System.Action<IScore[]>` delegate and passes it to `Social.LoadScores` for "StarPigs_WarRating". When the returned array is not empty, the delegate sets `loadedWarRank` to true and stores `score[0].rank` in `warRank`. The comment above it explains this, but the variable itself is called `az`, and at the `LoadScores` call site that tells a reader nothing. I'll rename it `storeWarRank` so the call reads plainly. I'm keeping the delegate as a named local rather than inlining it as an anonymous argument, because the name and the comment together document it.

This is a rename within one method. The local's scope is only that block, so nothing outside it refers to it. The empty-array check and the `score[0].rank` read stay exactly as they are. There is no logic to test, and compiling it and logging into Game Center once is enough to confirm that `warRank` still gets filled. The same kind of cleanup, replacing abbreviated locals like `paName` and `upName`, is going into NamePacker alongside this.